Lab referrals from primary care and the SKZZ/IBOL referrals are not being dispatched. The strategy table that maps each message kind to its sender already calls the newer senders, SendUputnicaULabPZZ2 and SendSKZZIBOLUputnica_NMW. But those entries are keyed by the older message kinds, UputnicaULabPZZ and SKZZIBOLUputnica. A message arriving as the newer kind therefore probably finds no handler at all. These referrals should reach the matching senders, with the same medical activity and overseer details as before, so that doctors' offices can send them to CEZIH again.

The constructor builds `_strategy`, a dictionary from `CezihMessage` to a lambda that forwards the message entity and a callback to `_traditionalSender`. Two entries are out of step with themselves. One is keyed by `CezihMessage.UputnicaULabPZZ` but calls `SendUputnicaULabPZZ2`. The other is keyed by `CezihMessage.SKZZIBOLUputnica` but calls `SendSKZZIBOLUputnica_NMW`. The sender side has moved to the newer variants. The keys still name the old message kinds. The newer kinds are probably what callers now produce, so a lookup for them misses. Depending on how the dictionary is read, that means an exception or a silently unhandled message.

The smallest fix is to key those two entries by `CezihMessage.UputnicaULabPZZ2` and `CezihMessage.SKZZIBOLUputnica_NMW`. Each key then names the same variant as the method it invokes. The argument lists stay exactly as they are: medical activity, overseer type and overseer id.

I could instead keep the old keys and add the new ones beside them, so both kinds route to the newer sender. I don't want that. It hides which kind is actually expected, and an old-kind message would quietly be sent in the new format. It is cleaner for the table to say plainly which variant it handles.

I still need to check a few things:
- Both enum members must exist in `CezihMessage`; if they don't, they have to be added.
- Any code that still emits the old kinds must switch over. Otherwise those messages lose their handler.
- There must be no other entry already keyed by `UputnicaULabPZZ2` or `SKZZIBOLUputnica_NMW`. A duplicate key would make the dictionary initializer throw at construction.
- Some other entries follow the same pattern, for example `ZahtjevZaPreuzimanjeSKZZIBOLUputnica` calling a "2" sender under an unsuffixed key. Those are worth a look, but I leave them alone unless I find evidence they are broken too.

A test should pin down that `UputnicaULabPZZ2` and `SKZZIBOLUputnica_NMW` each resolve to a strategy, and that invoking it reaches the matching `_traditionalSender` method. It should also confirm the overseer arguments arrive unchanged. Building the strategy table once in the test also catches any duplicate-key problem early.